The test that starts the GUI program can hang the whole test run if Program.Main never returns, for example when an unexpected box is left open or the main window fails to close. It should fail quickly with a clear message instead of blocking forever.

Right now StartOpensTheMainWindow sets up a WinForms Timer that looks for a visible MainWin, records its title and closes it. The test then calls the assembly's EntryPoint directly on the test thread. If the window never shows, or something else keeps the message loop running, the Invoke call never returns. Nothing bounds it, so the runner just hangs and gives no hint why. I want to run the entry point, and the timer that closes the window, on their own thread. I'll mark that thread as background so a stuck loop can't keep the process alive. Then I join it with a timeout of 30000 ms and assert on the result, so a hang becomes a failure that says "Program.Main did not return".

The timer has to be created on that same thread, because a WinForms Timer ticks on the message loop of the thread that started it. That is why the timer setup moves inside the thread along with the Invoke call. The title check runs after the join, so the captured title is read only after the thread has finished. The entry point might need an STA thread, and that still needs a look. Alongside this, the shared dialog answerer in the base class will close any box it was not told to expect instead of leaving it open. That means an unexpected prompt no longer stalls these tests either.